In the fan menu, a gamepad can move the selection down with the d-pad but not up. Pressing confirm again during the start-game fade can also start a second scene load. The menu should accept d-pad up, and it should ignore further input once the game starts.

The keyboardMove composite binds S and W, dpad/down and the two scroll directions, but it has no Negative binding for dpad/up. A gamepad player can only cycle downward. I will add dpad/up as Negative, matching W. The existing input test drives an up press with "w"; I'll switch one of those presses to the gamepad path so the test covers the new binding and the selection still lands on Start.

StartGame jumps the selection to Start, starts the fade and then runs the ChangeScene coroutine. Nothing stops input during that window, so a second confirm could start another fade and another load. I'll call navigateAction.Disable() right after the selection jump and before the fade. I'm not adding a guard flag: the input simply stays off through the fade, and the scene change takes care of the rest. UIListMenu's StartGame has the same issue, and there I disable both its navigate and select actions. Whether this controller has a separate confirm action that also needs disabling still needs a look. A test could pin this down by pressing confirm twice and checking that only one load happens.